The test suite has no way to exercise the mod's quest generation end to end. It cannot reach a chat completions endpoint from tests, and it cannot wait for the messages the mod shows while the request runs in the background. Tests should be able to stand up a local chat server that answers with canned replies and then wait for the resulting in-game messages. That would let the full flow from button press to quest be checked without a real API.

Today the shared test helper only loads the mod from the repo root with a fresh settings folder and quiet logging. Tests that press 生成支线任务 need a chat completions endpoint. They also need a way to observe the asynchronous outcome, which the mod reports through Messages. I want two helpers next to LoadMod. The first starts a ChatCompletionsServer on a free loopback port, with a key (defaulting to "sk-test") and a reply file. To get a free port I briefly start a TcpListener on port 0, read its port and stop it. There is a small window where another process could grab the port, but tests run serially under the collection setting, so that is probably acceptable. Hard-coding a port like the example's default would collide across runs.

The second helper polls Messages.Snapshot() up to 400 times, 50 ms apart, so about 20 seconds. It returns the first message starting with a given prefix and null if none appears. The `before` argument skips messages already shown, so a test that triggers a second generation does not match the first one's message. Tests should then assert on the returned text and treat null as a timeout failure.